After optimizing the route on the confirm-route screen, drivers cannot get back to the original scan order. They should be able to undo the optimization, restore the scanned order, and still re-optimize and confirm. The test should cover this.

The phone test drives a trip: it sends a GPS fix, presses optimizeRouteButton, and checks the OptimizedRoute order and the rows in each time slot. It then selects 30000000103 and confirms. It never checks that the optimization can be undone, so a revert control could break without anything failing. I am extending this test rather than writing a new one because the trip setup and the optimized state are already in place. After the selection I press revertOptimizationButton and assert that RouteRows returns to the scan order: 30000000101, 30000000102, 30000000103, 30000000104, C-70001, C-70002.

One edge case matters: the later part of the test expects an optimized route when it confirms. So I press optimizeRouteButton again before ConfirmAsync. This also shows that re-optimizing after a revert works. I still need to confirm that the view actually exposes a button named revertOptimizationButton, because the test presses it by that name.